The day context-menu test only exercises moving a punch to the following day. It never checks moving a punch back to the previous day or marking a day as free lunch. Regressions in those two actions could slip through unnoticed, so the test should cover both.

The test drives the UI through MenuDoDia(day, position, label) and then reads the Registros table with Valor. It already covers "Mover Marcação dia Posterior": the punch lands in Ent1 of 2026-12-03, and Sai2 of 2026-12-02 becomes DBNull. Nothing covers the reverse move or the free-lunch option, even though they come from the same menu. I'll extend the same test instead of writing a new one, because the fixture data is already loaded and Mensagens is asserted empty at the end.

For day 9, item 2, "Mover Marcação dia Anterior" should put 23:30 into Ent2 of 2026-12-08 and clear Sai1 of 2026-12-09. This probably depends on the seeded data having Ent2 free on the 8th, which I still need to check. For "Marcar Almoço Livre" on day 2, I'll concatenate AlmoçoLivre and Compensado into one value, "1|0", so one query pins both flags. Both steps should still raise no messages.